In MapDirectionArrow, the angle and edge-position calculations wrap float expressions in redundant (float) casts. They add noise to code that is already hard to follow. The wanted result is cleaner expressions that place and rotate the arrow exactly as they do today.

MapDirectionArrow places an arrow on the map's side edge at x = ±maxW. It takes y from the line through v1 and v2, clamps to the top or bottom edge when y is out of range, and rotates the arrow by Atan2 of the vector toward the player plus 90°. Mathf.Atan2 returns a float, and Mathf.PI is a float too, so the whole angle expression is already float. The (float) wrapper around it converts nothing. The y expression a * x + b is likely float as well: b is declared float in the context, and x is assigned from maxW. I still need to check that a is a float and not a double. If it were a double, removing the cast would stop the code from compiling. It would not quietly change behaviour.

I am only removing the casts. I am not restructuring the math, so the division by v1.x - v2.x, the clamping conditions, and the +90 offset all stay as they are. If anything is worth pinning in a test, it is that the angle and the (x, y) position are the same as before for arrows that land on the side edges and for arrows that clamp to the top or bottom.